The block that writes a value into a document control, whether addressed by a dotted table.field name, a name ending in "_h", or a plain name, uses cryptic locals: c, h, ds, dn, tecb, mlValue. Anyone reading it has to work out which control gets the Text and which gets the Value, what the number before the dot means, and what the length limit is. Please make this block readable with descriptive names. Behaviour must stay exactly the same, including the truncation warning and its message text, so the change can be reviewed as a pure readability improvement.

Right now the method resolves a field name to at most one control. For a dotted name it splits on '.', and if the first part parses as an int, 0 means this.Alias and n means the ChildTable of Relations[n - 1], as the existing comment says. Otherwise the first part is the table name. It then looks up the control with GetControl. When that control's FieldData matches the column it goes into c, which later gets Text. Otherwise it goes into h, which gets Value. A name ending in "_h" puts the control named without that suffix into h. A plain name puts it into c. If c is a TextEditorControlBase with a positive MaxLength and the value is longer, a warning MessageBox appears and the value is cut to MaxLength.

The logic is fine. The problem is that the names hide it: c and h say nothing about Text versus Value, ds and dn hide the "table and field" and "relation number" meaning, and tecb and mlValue are abbreviations. I want to rename only: c to textControl, h to valueControl, ds to tableAndField, dn to relationNumber, tecb to editor, mlValue to maxLength. I considered going further, for example pulling the table-name resolution into a helper shared with ResetControls or flattening the nested ternary. But that would widen the review and risk small changes in behaviour. A rename keeps every condition, comparison and string literal the same, so the review stays trivial.

The edge cases to keep are all in the existing conditions. The StringComparison.InvariantCultureIgnoreCase match on FieldData stays. The "> 0" checks on both the relation number and MaxLength stay, and so does the null check before Length. The "_h" suffix still strips two characters. When textControl is null, valueControl still gets Value only if it is non-null. The Russian warning text and caption stay byte-for-byte. The new names are all local, so nothing outside this method needs to change. I should make sure none of them shadows a field or another local in the enclosing scope, especially maxLength and editor.

A test should pin down behaviour, not names. A "0.Col" name must route to the current alias's control. "1.Col" must go to the first relation's child table. A matching FieldData must set Text, and a non-matching one must set Value. The "_h" suffix must set Value. A value longer than a positive MaxLength must be truncated to that length, and a value at or under the limit must be left alone. The MessageBox makes the truncation path awkward to automate, so that case is probably a manual check.